The CtlProfileIntensity row control is taller and wider than it needs to be. When several rows are stacked in a list, they waste vertical space and can overflow narrower containers. The control should be more compact while its description text still fits and ellipsizes correctly.

Right now CtlProfileIntensity is designed at 590 by 28. lblDescription starts at x 210 and is 377 wide, so its right edge is at 587, just inside the control. I want the control to be 40 pixels narrower and a bit shorter, at 550 by 24. If I only shrink the control, the label overhangs the new right edge. So I also narrow lblDescription by the same 40 pixels, to 337, which puts its right edge back at 547. AutoEllipsis is already on, so longer descriptions just truncate with an ellipsis. The label's Location at 210, 7 stays as it is.

The height drop from 28 to 24 is the part that could go wrong. lblDescription at y 7 with height 15 ends at 22, which still fits. I still need to check that nudLevel and lblCategory sit within 24 pixels. I also need to check whether any anchoring or the parent that stacks these rows assumes the old height. A visual check should confirm nothing is clipped and that text ellipsizes at the new width.